Three behaviours of the display configuration page have no tests, so a regression in any of them would go unnoticed. First, the page the host application gets from its entry point should be the shared configuration page, named "Solvimex.Display.Configuration", and its Apply should stay disabled until the layout actually changes. Second, after a monitor is unplugged it should drop out of the display list once the device changes have settled, not in the middle of them. Third, when two monitors report the same name, they should be told apart by numbers. Each of these needs a test.

The existing tests drive the model and `_vm` through a stubbed display environment and check the topology controls. Three things are left unchecked. One is the handoff to the host through `ConfigurationViewModelInstance`. Another is what happens after a disconnect. The last is how duplicate monitor names are handled. I am only adding tests, so each one has to pin down behaviour the code probably already has.

For the host entry, I take `Instance` and assert it is the same object as `ConfigurationViewModel.Instance`. The host gets the singleton, not a fresh page. I also check that NameSpace and Name join into "Solvimex.Display.Configuration". For Apply, `CommitCommand.CanExecute()` should be false at first and turn true once `_vm.SelectedTopology` is set to Extend. That ties Apply being enabled to a real layout change.

The unplug case is the subtle one. After `TestEnvironment.Displays(hdmiConnected: false)` and `UpdateConnectedDisplayDevices`, the list still holds two entries. Removal is probably put off until the device notifications settle. So I assert the count of 2 right away. Then I run the dispatcher with a `DispatcherFrame` that a six-second `DispatcherTimer` ends. A plain `Thread.Sleep` would not work here, because the deferred work runs on the dispatcher and needs it pumping. The final assert is that only Panel's TargetID remains. The six seconds is my guess at a safe margin over the settle delay. The real delay still needs a look so the test does not become flaky.

For duplicate names, I rewrite the stub file named by `SOLVIMEX_DISPLAY_STUB`. I drop every `edid` line and put the HDMI target's EDID lines after each `pnp` line, so both monitors report the same name. Then I call `UpdateDisplaySettings`. The available settings should read "XYZ 27Q (1)" and "XYZ 27Q (2)" in that order. The single current setting should be "(2)". `Check(Hdmi).DisplayName` should be "(1)", which shows the numbering reaches the view model too. This test changes a shared file on disk, so I need to confirm that `TestEnvironment` recreates the stub for every test. Otherwise later tests would see the changed data.